The Ping test is unreliable under Mono. While the test repeatedly reads the log file to look for the ping's error entry, the logger drops the entry it is writing, so the test waits out its loop and misses it. The test should catch that entry reliably on Mono as well.

Right now Ping takes a mark, calls ClientNet.SendUserControl, then loops up to 100 times. Each pass sleeps 100 ms and re-reads the file with LogAfter(mark) until the text contains "发送使用控件信息出错", and then hands the last read to Result. Under Mono, the reader holding the file while the logger writes causes that write to be lost. The polling itself makes the awaited entry disappear.

So I won't touch the file during the wait. I'll attach a log4net MemoryAppender to SoftLogger.Logger.Logger through IAppenderAttachable and poll its events for the same message. I'll read the file once, only after the entry is seen or the loop ends, and pass that to Result so its check stays file-based. This needs the log4net.Appender and log4net.Core usings. The appender is never detached afterwards. That probably deserves a later look, since its events pile up across tests that share the logger. Still to check: whether the file write has landed by the time the memory event appears.